Passwords with non-ASCII characters do not survive a round trip through our DPAPI wrapper. "pässword" comes back as "p?ssword". The installer and the AD object generator must both store credentials exactly as typed and read them back unchanged, because each one reads what the other wrote.

Encrypt in this DataProtection class turns the input into bytes with Encoding.ASCII before it hands the blob to CryptProtectData. Decrypt turns the unprotected bytes back with Encoding.ASCII.GetString. ASCII replaces every character outside 7-bit with '?', so accented passwords are damaged before they are ever encrypted. The fix is to use UTF-8 on both sides, because UTF-8 can represent every character. A two-byte encoding like Unicode would also avoid the loss. I prefer UTF-8 because pure-ASCII input gives the same bytes as it does today. That means values already stored with only ASCII characters should still decrypt correctly. Values that were stored with '?' substitutions are already lost and cannot be recovered.

The setup actions keep their own copy of this class with the same ASCII pair. That copy has to switch to UTF-8 as well, or text written by one side will not decode the same on the other. The entropy bytes stay as they are. A test should encrypt "pässword" with the setup-actions copy for the Machine store, then decrypt it with both copies and expect the exact original string from each.